Saving an entity to XML fails when the target file already exists, because every caller has to delete the old file first. Saving again to the same path should simply replace the earlier file, so repeated saves work without extra caller cleanup.

Right now the save method writes the XML to a randomly named file under the temp folder, then calls System.IO.File.Move to put it at `file`. Move will not overwrite, so a second save to the same path throws. The comment pushes the cleanup onto callers. That is easy to forget, and the other entity classes' SaveToXML methods have the same trap.

I would rather have the method handle this than document the rule. If File.Exists(file) is true, I delete it just before the move. I keep the temp-then-move flow as it is. In this file the WriteAllText call passes `filename` and `tempFilename`, and how those names map to the path and the text is unclear; I leave it alone and only touch the move step. Two edge cases matter. First, between the delete and the move there is a short window with no file at the target. Second, if the move then fails, for example across volumes, the old file is already gone. The cross-volume failure is still possible, and the comment should keep saying so.

The other entity classes need the same guard, and their comments that tell callers to free the path need rewording. A test should save twice to one path, expect no exception, and check that the file holds the second content. It should also check that saving to a fresh path still works.